Clothing on the character does not follow every body measure. A garment's blend shape named like "hips.plus" or "hips.less" should take its weight from the matching body measure ("hips"), but for names like this the lookup resolves to the wrong key and the garment ignores the body. Turning the buttock slider leaves the clothing unchanged. Every measure name must map to the right body measure, however its letters end, when clothing is put on, re-applied, or the figure is changed.

When the mesh's blend shapes are read into `blendShapeDatabase`, and later when a garment's ".plus" or ".less" shape looks up its body weight, the base name is worked out with `TrimEnd(suffix.ToCharArray())`. That overload treats the suffix as a set of characters and strips every trailing character found in the set, not the suffix as one string. "thigh.plus" happens to survive because 'h' is not in the set. "hips.plus" is stripped down to "hi", because 's' and 'p' are in the set too, and it stops only at 'i'. So the key is wrong. The same happens to ".less" for names ending in 'l', 'e' or 's'. The first hunk chains two such trims with `suffixMax` and `suffixMin`, so it can eat even more.

I will remove the suffix by length instead, with `Remove(Length - suffix.Length)`. At the garment lookups this is only reached inside an `EndsWith` check, so the length is always enough. In the database build nothing guards it, so I check `EndsWith(suffixMax)` first and then `suffixMin`, and leave the name alone if neither matches. Then I keep the final `Trim()`. Only one suffix is stripped now, which is the intended meaning. A string-based helper would also work, but keeping it inline matches the existing style.

The same pattern is repeated in `Commodity_Cloth` and `GetUserFace`, so each copy needs the same fix. The test scene should use "hips" in place of "thigh" so the bug is actually exercised. The test should check that a freshly worn upper's "hips.plus" weight matches the body's, and that it follows the figure's buttock slider when that slider is set to 100.